In the shuriken movement script, the flag that records whether the first movement cycle has begun is misspelled as `firs_move`. The typo makes the code harder to read and search. It should get a clear, correctly spelled name, and the behavior must stay exactly the same.

The `updown` coroutine has three branches: vertical Y, Z when `verticleZ` is set, and X otherwise. Each branch checks the boolean `firs_move`. On the first pass it clears the flag and records `start_val` and `end_val`, where the end is the start minus `basevalue`. Every later cycle then returns to those same captured points. The only problem is the name. `firs_move` reads like a typo and fits the surrounding snake_case but not standard C# camelCase. I'm going with `firstMove` so it follows the usual field convention, rather than fixing the spelling to `first_move` and keeping snake_case.

This is a pure rename. It has to cover the declaration and every read and write in all three branches, and the initial value stays `true`. The field is private by default, so it probably isn't referenced from other scripts, but I should search the project to be sure. It isn't serialized, so no scene or prefab data depends on the name. There's no behavior change for a test to catch beyond confirming the script still compiles and the shuriken moves between the same points as before.